On the stop screen's task list, a row whose task item was not among the buff items picked for the round can show the wrong progress number. It keeps whatever count the row displayed last time. It should show the task's stored count, so players see accurate progress.

In StopTaskItemInfo, filling a task row sets the task-name sprite and then loops over CommonData.m_selectBuffItemList. A matching case writes iNow + 1 into m_lab_NowNumLabel. If nothing matches, nothing writes the label. The existing comment admits this: the text is whatever was left from the row's last use. Rows are reused, so an unpicked-item task can inherit another task's number. The same pattern shows up in two places, one near the type-specific branch and one further down, and I'll fix both.

I'll set the label to data.iNow before the loop and let a matching case overwrite it with iNow + 1. A default branch in the switch would run once per picked item, and an empty pick list would still skip it, so a baseline before the loop is simpler and covers that case. The test should reuse one row and call InitData twice. The first call uses a picked item (AddHP, probably picked in that fixture) with now 4, and the label should read "5". The second uses StartSprint with now 1, and the label should read "1", which proves the stale text is overwritten.